Edit > Undo and Edit > Redo do not reliably work on the timeline. After I add a milestone from the timeline ribbon, Undo should remove it and Redo should restore it. The saved project file must reflect each step, or an undone milestone can still end up in the file.

The way undo and redo reach a document is probably through the window. Right now the window does not seem to know which document it belongs to, so Undo and Redo from the AppDelegate menu may not find the right document's history. I plan to set the window's MyDocument in WindowControllerDidLoadNib, right after the nib loads, so the link exists before any ribbon or menu action runs. Asking the shared document controller for the current document would also work, but it is less direct and could pick the wrong document when several are open. The menu handlers, and how adding a milestone records its undo step, still need a look.

The test needs to check the file on disk, not just what is on screen. It opens the project with tasks A and B, switches to the timeline, adds a new milestone, runs Undo and saves. It reloads the file at that point and expects only A and B. It then runs Redo, saves again, and expects A, B and "<New Task>" in that order. It skips the task with UniqueID 0 and null task slots, so only real tasks are compared.